When an instance's signals are rebuilt, the old objects are deleted and recreated, but the conversions they referenced stay in the operations list. Stale entries pile up and indexes drift from the objects that use them. The user-defined conversions of deleted objects should be removed too, as DeleteInstanceSignals does, while the fixed entries at indexes 0 to 7 stay.

Today this loop picks the objects with the matching InputDeviceIndex and InstanceIndex, orders them by descending ConfigID and calls DeleteObject on each. The ConversionId entries in each object's OperationIDs are left in mOperations. After CreateInstanceSignals runs, the list probably holds orphaned conversions plus new ones, and references drift. I follow the DeleteInstanceSignals pattern: before DeleteObject, for each OperationID with ConversionIndex above 7, call mOperations.RemoveAt and then DecrementConversionId so later indexes shift down. The fixed conversions at 0 to 7 are shared and must stay. Some sibling code writes this bound as SIG_BAC_DALI_ARC_POWERONOFF; I use the literal here, and I should confirm the two match.

The loop removes each entry at its current index and decrements everything after it. If one object holds several OperationIDs, I need to check that DecrementConversionId also updates the remaining IDs in that same object. Otherwise a second removal could hit the wrong slot. The same change belongs in the other rebuild paths. A test should rebuild an instance that has custom conversions and check three things: the operations count goes back to what it was, indexes 0 to 7 are untouched, and the surviving objects still point at the right conversions.